When the edge-curve methods hit an exception partway through, they can return a curve array that is only partly filled. Callers have no way to tell this from a full, valid result. A failure should instead yield an empty curve array, and the file header should say so.

The two GetEdgeArrayPoints overloads project the points, filter them, and join them in order into bound lines that they add to result. Each one wraps the work in a try with a bare catch that only carries the comment "Can not get edge curves" and then returns result. If line creation throws after some curves have been added, the caller gets back an incomplete edge set. A partial outline is worse than none, because downstream code probably treats it as a real boundary. The header comment even documents this as behaviour: "a curve array may be left partly filled."

The smallest fix is to call result.Clear() inside each catch. That keeps the existing contract of "never throws, always returns the array" and makes failure show up as emptiness. I could rethrow or return null instead, but either would break callers that rely on the current swallow-and-return pattern. Building into a temporary collection and copying only on success would also work, but it is more churn for the same outcome. The polygon method already returns without a contour on failure, so it needs no change. I also update the header to say the curve array comes back empty. A test should force an exception after at least one line has been added and assert that the returned array has no elements.